When saving an Excel workbook with the user's locale settings fails, Excel is left with alerts switched off and the locale-save flag never gets set. Later prompts are silently suppressed. The failure should be logged, and the application should always return to its normal alert state.

Right now the code turns off DisplayAlerts and calls Wb.SaveAs with the Local argument set to true. Only after that call returns does it set bSaveWithLocale and switch m_xlApp.DisplayAlerts back on. The comment even admits that a throwing SaveAs leaves both alone. When that happens, Excel stays in a no-alerts state for the rest of the session, and the exception goes up to whatever handles it further out.

I'll put the SaveAs call in a try block. A catch will log the error through LogHelper.PublishException with ExceptionType.Error. A finally will set bSaveWithLocale and turn alerts back on. I'm choosing to catch and log rather than let the error propagate, so the command-manager work that follows (_wsCmdMgr) still runs. That is a change in behaviour. It also means the flag gets set even after a failed save, so whatever reads bSaveWithLocale probably needs a look. A test should make SaveAs throw and then check that DisplayAlerts is true, the flag is set, and the error is logged.